Under Mono, choosing a file in the file picker and confirming sometimes returns nothing. Closing the form still validates the drive text box, which reloads the folder and wipes the selection. The chosen file should survive closing on every runtime.

In both places where the form confirms a choice, the current code does three things in order. It stores the selected item's Tag in Variables_Globales.Nom_Fichier_Selectionne, calls Sauver_Fichier_ini, and then calls this.Close(). Under Mono, Close still triggers validation of Txt_Disque. Its validation handler rereads the folder, and that clears the selection and the chosen file. .NET validates only the active control, so it is not affected. The existing SEPA test hides the problem by setting Txt_Disque.CausesValidation to false itself before clicking Cb_Ok. Any real caller on Mono gets the bug.

I turn off CausesValidation on Txt_Disque just before each Close, in both confirm paths. I don't change the validation handler itself, because it must keep rereading the folder when the user actually edits the drive box. Once the choice is confirmed, the form is closing anyway, so that validation has no further use. Both confirm paths need the fix, otherwise one of them stays broken.

With this in place, the test's workaround becomes redundant and should be removed. The test should then show that clicking Cb_Ok alone returns the selected file, FOPAI_0881_SEPA.xml, under Mono.